The stored "Difficulty" setting is read into local variables with misleading or misspelled names: "difference" in PeopleSpawner and MainMenu, and "difficutly" in Player. Name them consistently and correctly, so readers don't confuse the difficulty index with a computed difference. Behaviour must stay unchanged.

In PeopleSpawner's setup, the integer read from PlayerPrefs under "Difficulty" (default 0) goes into a local named `difference`. That value indexes `saveRates` and `drownTimes` before the unlock modifiers are applied. The name suggests a delta rather than a level index, which is confusing. The same misnaming appears in MainMenu, both where the menu initialises and in `DifficultyChanged`. Player has the typo `difficutly`. I'll rename all of these locals to `difficulty`.

This is purely a rename of method-local variables, so no fields, PlayerPrefs keys or array lookups change. The "HighScore" + index key strings stay the same, so saved scores still load. I'll make sure every use inside each method is updated so nothing compiles against a stale name. I'll also tidy the `difference== 0` spacing while I'm in MainMenu. There is no new behaviour to test. The check that matters is that the project still compiles and that each difficulty still picks the same save rate, drown time, save time and high-score key.